In this I/O element settings control, some control names are misleading. The name label uses a field that hides the control's own Name property. The low and high threshold inputs are still named as integer spinners, although they are meant to be decimal inputs. Clear, accurate names would make the code easier to maintain alongside the wider naming cleanup.

The constructor writes ioElement.Name into a field called Name. In a WPF control that field hides the inherited Name property, which is confusing and probably triggers a hiding warning, so the text block needs a distinct name. The low and high threshold spinners are called LowIntegerUpDown and HighIntegerUpDown, and I want them to be DecimalUpDown so the thresholds can carry fractional values. The averaging spinner stays an integer input with Minimum 1 and Maximum ioElement.AvgMax, and I leave it alone.

Renaming only in code-behind is not enough. The x:Name values and control types in the XAML have to change too. Any binding or style that targets those names needs checking, and so does HighLow_LostFocus: if it casts its sender to IntegerUpDown, it must take the decimal type instead. LowMin, LowMax, HighMin and HighMax have to convert cleanly to the decimal Minimum and Maximum. A test should pin down that the control loads, shows the element name and units, applies the low and high bounds from the element, and still runs the lost-focus validation on both threshold inputs.